Under Mono, window tests sometimes stop running on the window thread partway through. After a delay, a test's await can come back under xunit's synchronization context instead of the window thread's, so later steps touch forms from the wrong thread and fail or hang. Tests should resume on the window thread after every pause, including the wait for a window's state and the pause after closing the error box.

Right now Uruchom starts the message loop and then installs a new WindowsFormsSynchronizationContext on the window thread, so that the test's awaits return there. That only covers the first await. On Mono, a continuation posted to that context runs under whatever context the posting thread had, and sometimes that is xunit's. After one Task.Delay inside Czekaj, or in a test directly, the current context can quietly turn into xunit's. The next await then captures the wrong context, and the test drifts off the window thread.

Setting the context once is not enough. So I keep the window thread's context in a static field when Uruchom creates it. I add a helper, Pauza, that sets that context again right before it calls Task.Delay, so each await captures the correct one. Czekaj's polling loop uses the helper, and the error-dialog test swaps its Task.Delay(100) for it. The test then no longer needs System.Threading.Tasks. A static field is fine because Uruchom runs one test's loop at a time. I should still check whether other tests call Task.Delay directly. A test should confirm that the window is still visible after the error box closes, and that Czekaj polling does not fail when the form is accessed.